InvalidBlockException in the data exchange protocol misspells "component" as "coponent". This shows in its public property CoponentId and in its constructor parameter. Callers inspecting the failing block should be able to read a correctly spelled ComponentId, so the API reads cleanly and is easy to discover.

InvalidBlockException takes a component id and an index. It formats both into its message through ErrorFormat, for example "Block (c:20 i:1) is invalid", and exposes them as read-only properties. The component value is spelled "coponent" in three places: the constructor parameter coponentId, the backing field _coponentId, and the public getter CoponentId. Index is already spelled correctly. The fix is a straight rename to componentId, _componentId and ComponentId. The message formatting and the property values stay the same.

I'm renaming rather than adding a correctly named alias beside the old property. That way the type doesn't carry two names for one value. The catch is that this breaks the public surface. Every reader of CoponentId in the project still needs a look and must switch to ComponentId. Any caller passing coponentId as a named argument needs the same. A test should construct the exception with component 20 and index 1, then check that ComponentId returns 20, Index returns 1, and the message is still "Block (c:20 i:1) is invalid".